Clicking the appendix tab crashes the page when the three optional tabs (YanBao, industry, relative quotation) are all hidden and no security change has been recorded yet. The click should instead restore the info tab for bonds or funds, using the page's own security in that case.

In the appendix_tab MouseLeftButtonDown handler, when info_YanBao, info_industry_tag and relative_quotation_tag are all Collapsed, the code reads pre_args.NewSecurity.Market to decide whether the security is a bond or fund and whether to show and focus info_tag. The existing comment already admits that pre_args starts as a fresh default object, so NewSecurity is probably null until the first security-change event fills it in. A click before that event throws a null reference.

I fall back to this.security when NewSecurity is null. That keeps the bond/fund check meaningful instead of just skipping it, because at page load the page security is the last selected one. I also update the comment to describe the fallback. this.security is probably set whenever the tab is clickable, but that needs a quick look. A test should click the tab with all three tabs hidden, before any security change, with a bond page security, and check that info_tag becomes visible without an exception. A second test should confirm that a set NewSecurity still takes precedence.